In the recipients picker, when it is opened in contacts-only mode, search does not behave correctly. Typed queries may not reach the contacts list, and closing search brings back the bottom navigation that is supposed to stay hidden. Search should filter contacts, and the navigation should stay hidden.

Today the query listener is chosen only from RecipientsNavigation.SelectedItemId: if it equals Resource.Id.menu_contacts, contacts gets the listener; otherwise it goes down the other branch. The comment says that with contactsOnly the bottom navigation is hidden and conversations is null. So the selected item there is probably not menu_contacts, and queries end up wired to the null conversations fragment or to nothing. Separately, OnMenuItemActionCollapse always sets the navigation to Visible. That undoes the hiding done for contactsOnly once the user closes search.

I'm adding contactsOnly as a short-circuit ahead of the selected-item check. That way the navigation's state never matters in that mode, and I don't have to force its selection. On collapse I'll restore Gone when contactsOnly is set and Visible otherwise. Expand keeps setting Gone, and I'll update its comment to match. A test should open the picker in contacts-only mode and check two things: a query filters contacts, and expanding then collapsing search leaves the navigation Gone. In normal mode, collapse should still show the navigation.